WeaponData defaults need to be the same on machines whose culture uses a comma as the decimal separator, such as German. Nothing covers this today, so a culture-sensitive default would go unnoticed until someone on such a machine got different combat values in the editor.

The existing WeaponData tests build an instance and check values like BurstBulletCount ("1 .. 9"), the shootTime parameter at index 2 and the max of parameter 7. They all run under whatever culture the test runner has, which is probably an invariant or English-style one. Defaults that are built from text, or that are formatted and read back, are the kind that break when the decimal separator becomes a comma. I have not confirmed how WeaponData sets its defaults. Rather than change production code on a guess, I want a test that fails if the result ever depends on culture.

The test switches Thread.CurrentThread.CurrentCulture to de-DE, constructs WeaponData, and asserts that shootTime.min is 3f and shootCooldown.max is 1f. Those are whole numbers, so a comma-culture misparse would show up as a plainly wrong value. It saves the old culture and restores it in a finally block, so the other tests are not affected even if an assertion fails. This needs System.Globalization and System.Threading imports. No production code has to change unless this test fails.